The navigation commands switch screens by assigning hand-typed strings such as "SituazioneTavoli" to the state manager's current state. A typo there compiles but navigates nowhere. These commands should refer to states in a checked way, so that mistakes are caught when building.

Right now SituazioneTavoli, SituazioneArrivi and SituazioneNotifiche each set StateManager.Instance.Current to a string literal that has to match the registered state name exactly. Nothing ties those strings to the states themselves, so renaming a state or mistyping one fails silently at runtime. Since no other file changes with this, StateManager.Current probably already accepts StateName values, and those three names already exist. I still need to confirm that StateName has members SituazioneTavoli, SituazioneArrivi and SituazioneNotifiche. If it is an enum rather than a class of string constants, I also need to confirm that Current is typed to accept it.

I'll replace each literal with the matching StateName member and leave the command wiring alone. That includes the generic HomePageTabletViewModel overload, whose args parameter stays unused. I'm not adding new helpers. NuovoAsporto and the other commands below should get the same check for stray literals. A test should run each command and assert that Current equals the expected StateName value.